When a Modbus request hits a read timeout or is cancelled, the exception escapes raw instead of arriving as the TaskCanceledException that callers already treat as a timeout. Only I/O errors get that translation today. Timeouts and cancellations should be reported the same way, so callers' timeout handling catches them.

Both request paths in this namespace wrap the send-and-read in a try that catches only System.IO.IOException and rethrows it as a TaskCanceledException. The comment says why: callers treat TaskCanceledException as a timeout. A read that times out can raise TimeoutException, and a cancelled wait probably raises OperationCanceledException. Neither is an IOException, so both pass through untouched and the callers' timeout handling misses them. That likely leaves the request failing with an unhandled error instead of a timeout.

I am adding an exception filter on the existing catch so that IOException, TimeoutException and OperationCanceledException all map to a new TaskCanceledException. The alternative is separate catch blocks that each throw the same thing. I am not catching every Exception, because that would hide real bugs. TaskCanceledException derives from OperationCanceledException, so it now gets caught and rethrown as a fresh TaskCanceledException. Callers see the same type either way. I will update the comment in the first method. A test should feed in each of the three exceptions and check that TaskCanceledException comes out, and check that an unrelated exception still passes through unchanged.